In «Ценовые категории МО», opening an existing price category and changing only its description cannot be saved. The form rejects it as a duplicate («Нельзя иметь более одной категории…»), although the only category with that name is the one being edited. Editing a stored category's other fields should count as valid. Its own name must not be treated as a clash.

The module opens a category through OpenFormProcess with the "LpuServices" context. What it passes is a Clone of the stored COST_CATEGORY, shown in CostCategoryForm. The uniqueness check probably searches for categories with the same Name and finds the stored record. Because the edited object is a copy, an identity comparison does not recognise that record as itself, so the check reports a duplicate. I expect the fix is to leave out the record with the edited object's primary key, not to compare references. I still need to look at where the check lives and how it gets the existing categories. A new category, or a stored one renamed to another category's name, must still be refused.

The test should follow the real path. It saves a category named "Льготная" and opens the administration main window with the StatePassport and Supervisor modules. It then runs OpenFormProcess on a clone of the stored instance with context "LpuServices". Inside the modal dialog it finds the CostCategoryForm, types a new text into DescrTextBox, and records whether the form is dirty and IsValid() returns true. It then cancels the dialog so that nothing is written.